An RTP audio input fed L16 mono by ffmpeg does not come through. ffmpeg uses a dynamic payload type and sends packets of alternating length, and the receiver does not settle on the right sample size and channel count. The -18 dB tone should reach both channels of the unit.

For a dynamic payload type, RTPAudioReceiver works out the layout from the first two packets in sequence. The timestamp step between them is the number of frames in the earlier packet. The current code, however, divides the later packet's payloadLen by that step. When packet sizes alternate, as the ffmpeg stream's do, the later packet's length does not match the step. So the modulo check fails or DetectLayout gets the wrong bytes per frame, and the stream is never decoded, or is decoded wrongly.

I will keep a _lastPayloadLen alongside _lastTimestamp. I set it on the first packet and on an SSRC reset, and update it after every in-order packet, then divide that value by the frame count. Detection still runs only when delta is 1 and only while _bytesPerSample is 0. If one pair does not divide evenly, the next pair gets a chance. I will also correct the class summary so it says the earlier packet is used.

The test starts ffmpeg sending a 440 Hz sine at 48 kHz, mono pcm_s16be, to a free port. It loads a unit on that port and waits up to 10000 ms for the levels "-18/-18 -> -18/-18". It kills ffmpeg and stops the service in Finally.